Two query methods in the Vip application code take the "filter" value from the caller's conditions and use it exactly as sent. Malformed or unexpected filter text should be cleaned before it goes into the query, so callers cannot change the query beyond narrowing results.

Both methods start with `filter` as `string.Empty`. When `conditions` contains a "filter" key, they set it straight from `conditions["filter"].ToObject<string>()`. Later code builds the query around `sqlString` and probably folds `filter` into it. Since nothing checks the text first, any characters the client sends reach the query unchanged. The same pattern appears twice, so the fix has to cover both places, not just one.

I will pass the extracted string through a single `SafeFilter` helper at both sites, rather than adding validation inline or changing the query building further down. One helper keeps the two methods consistent, and the later logic does not need to change. I still need to check whether `SafeFilter` already exists in this class or a base class, and what it strips or rejects. The empty default stays as it is. I also need to confirm how the helper handles a null result from `ToObject<string>()`, and whether the code after it still treats an empty filter as "no filter". A test should send a normal filter and confirm the results are the same as before. It should also send filter text with quotes or statement separators, confirm they are neutralised in both methods, and cover a null or empty filter.